Several test classes each carry their own copy of the same helpers. There is a polling wait with a timeout, a way to pick a free loopback port, a way to launch the dedicated server as a second `dotnet` process with its own data root and collected output, and a one-frame key tap. The copies have already drifted: one wait is fixed at 30 seconds and sleeps 10 ms, another takes a timeout and sleeps 5 ms. I want one shared version that every game test can use. Each test should then state only what is particular to it, such as the server's command line and the wait it needs.

Right now the dedicated-server rules test has its own `WaitFor(Func<bool>)`, which polls every 10 ms and gives up after a fixed 30000 ms. Inline, it reserves a port by starting a `TcpListener` on port 0, reading the port and stopping the listener. It then builds a `ProcessStartInfo` for `dotnet` with the Example.Program assembly and the menu_dedicated_server arguments, points `FLEXI_DATA_ROOT` at root/server, and wires stdout and stderr into a `ConcurrentQueue`. The multiplayer chat test has almost the same code as static helpers: `StartServer(port, log)`, `WaitFor(done, ms)` with a 5 ms sleep, `FreePort()` and `Key(KeyCode)`. Another test repeats the listener trick inline to set `FlexiMultiPlayerUtil.hostPort`. Each copy differs slightly, so a fix in one never reaches the others.

All of these classes derive from `GameTest`, which already owns `root` and the reset in teardown. That makes it the natural home for the helpers, as protected members. `Tap`, `FreePort` and `WaitFor` use no instance state, so they can be static. `StartServer` reads `root`, so it is an instance method. The chat test's copy used `Host.DataRoot` instead. I need to confirm that `root` and `Host.DataRoot` resolve to the same directory in that fixture, or the server's data moves. I would rather not keep a fixed argument list inside the helper, because the two callers launch different servers: one with `--frames 100000` and a full set of options, the other with `--frames 10000000`, `-port`, `-maxp 4` and `-nog`. A `params string[]` after the log lets each test spell out its exact command line. The helper adds only what every launch shares: the assembly path, the environment variable and the output capture. `WaitFor` takes an explicit timeout, so the rules test passes 30000 where it relied on the default before. Its poll interval drops from 10 ms to 5 ms, which does not matter for these checks. I rename `Key` to `Tap` because it reads better next to `PressKey` and `ReleaseKey`.

The rules test's comment says `-nog` must stand last, since the start takes every other dash word as an option with a value. Passing the arguments through `params` in order keeps that intact. The chat test puts `-nog` early, which that test already did before. I am not changing that behaviour, only moving code.

Afterwards the stale usings have to go from the rules and chat test files: System, System.IO and System.Threading. The chat test also loses System.Net and System.Net.Sockets, while the rules test keeps them for its `TcpClient` connections. The GameTest file gains the usings it now needs. The other hostPort test calls `FreePort()` directly. I should look for further hand-rolled copies in other test files.

No new test is needed. The existing assertions should hold unchanged: the PvP waiting line, "Starting dedicated server Alpha on port", the listen address, the first connection taken, and the refusal of the second with "1 of 1 connections in use". The chat relay test should still see two OnServerConnect lines and hear "hello server". If both pass, the shared helpers behave like the copies they replace.